Reading an object's display settings in the test suite is tied to one test class and hard-wired to the date object. Other tests cannot check the pre-text, position, visibility, attribute, factor or offset of any other object without repeating the same out-parameter plumbing. They need a shared way to do that.

Right now a private static `Settings(TG09)` helper sits in one test class. It calls `ObjectGetSettings` for `BRARANOObjects.ObjDate` only and returns a tuple of pre-text, X, Y, visibility and attribute. It also drops the factor and offset it receives through out parameters. Any test that wants another object's settings, or the scaling values, has to copy the whole list of out-variable declarations. I'd rather lift this into the shared test base class, next to `m_TG09` and `m_Port`, as a protected instance method that takes the object as a parameter. It would use the current `m_TG09` instead of a passed-in instance.

Using the field is fine for the existing test, because that test reassigns `m_TG09` before the second read, so the helper picks up the new instance. I'll add factor and offset to the returned tuple. Post-text still comes back from the call, but I'll leave it out unless a test needs it. The existing date assertions move to the new helper with `ObjDate`, their expected values unchanged, and the old private helper gets deleted.